The main menu's help entries depend on help addresses that each page has to carry: "Help for this page", "Help topics" and "Getting started". They should instead come from the application's single help location. Page help should be selected by the page's help id, and Getting Started should be served from the application's own path. The report menu also has a problem: listing the standard reports sorts the shared configuration in place, so anything else that reads it later gets a reordered list. The menu should still appear sorted without that side effect.

When the menu is built today, the HelpForThisPage, HelpTopics and GettingStarted items set their client commands from page.HelpURLPage, page.HelpURLPageRoot and page.HelpURLPageGettingStarted. Every page therefore has to compute three help addresses, even though only the id of its topic differs between pages. I want the base to come from one place, Utility.UtilityFunctions.GetHelpUrl(). Page help appends the page's ExtraHelpId as a page parameter, URL-encoded because it sits inside a query string inside a single-quoted JavaScript argument. The "&page=" join probably assumes the base help URL already has a query string, so I need to check what GetHelpUrl returns. Getting Started is simply GettingStarted.htm under WebPath.VirtualAppPath. I also need to check what an empty or missing ExtraHelpId produces: a bare page parameter, which the help site should still handle.

For the standard reports, the current code calls Array.Sort on Global.ReportConfig.StandardReportIDs. Its own comment admits this mutates the shared array for every later reader, which is global state changed as a side effect of rendering a menu. Rather than keep sorting that array, I take the keys of ReportConfig.StandardReports, copy them into a new array, sort that copy and iterate it. GetStandardReport(id) still resolves each entry. Any remaining users of StandardReportIDs need a look to confirm that none of them relied on it being sorted.

A ResourceManager alias pointing at EvbeDex.Common is probably needed to resolve the name unambiguously in this file. Tests should check three things: the help commands contain the help base plus the encoded page id, the reports menu is alphabetical, and rendering the menu leaves the configuration's report order unchanged.